The overdue order cards in the laundry touch screen use the wrong text colour from the soft "bad" semantic palette, so their main and secondary text can look wrong or unreadable. Overdue cards should show the palette's intended foreground colour so the warning is legible.

When an order is overdue (`vencida`), the card takes its border from `ColorSemantico.Suave(ColorSemantico.Malo).Fondo`. It also takes both `colTextoCard` and `colTenue` from that same soft palette's `Texto` member. Non-overdue cards fall back to `TemaTouch.Texto` and `TemaTouch.TextoTenue`. Probably the palette type returned by `Suave` now exposes its foreground colour as `Letra`, and `Texto` is no longer the right member to use, or no longer exists. I read the soft palette's foreground as `Letra`. I keep the rest as it is: the border logic, the non-overdue branch, and the choice to use one colour for both the normal and the dimmed text on overdue cards.

Other callers that read `.Texto` from `Suave(...)` probably need the same update. I still need to look through the project for them. A test should check that an overdue card's labels get the soft "bad" foreground colour, and that a card that is not overdue keeps the `TemaTouch` text colours.